The alarm linkage action settings still refer to the old alarm action type names, which no longer match the reworked ActionTypeEnum naming (NO_USE, LKG_USER_INTER and so on). The "never log changes" rule should apply to the placeholder "no use" action and the user interaction action, so this view builds and logs consistently with the rest of the alarm UI.

Right now `LogInfo(bool flag)` builds and logs an info string only when `ID` is neither `ActionTypeEnum.AlarmActiveNotify` nor `ActionTypeEnum.AlarmActivePopupAlarmView`. The alarm action editor now uses the uppercase enum members. Its "no use" placeholder entry (default "99") carries `ActionTypeEnum.NO_USE` instead of `Invalid`, and the user interaction entry carries `LKG_USER_INTER` instead of `Lkg_UserInter`. The actions this view edits are those linkage actions, so the exclusion should name the members that actually appear in that list: the placeholder, which is not a real action, and the user interaction step. I could add aliases to the enum to keep the old names compiling, but that would leave two vocabularies side by side. It is cleaner to point the check and its comment at `NO_USE` and `LKG_USER_INTER`.

While I'm in this file I'll drop the usings that nothing here references any more, such as DevExpress.Xpf.Core, Common.Resources, Entity.Device and the security and validation namespaces. The neighbouring alarm UI files get the same cleanup. A test should pin down two things. Toggling an action whose ID is `NO_USE` or `LKG_USER_INTER` writes no log entry. Toggling any other action, for example `LKG_RECORD_VIDEO`, still logs for both values of `flag`.